On the group/person balance screen, selecting a group row is supposed to show that group's remaining balance, meaning the total debit minus credit of its child person rows. After a refresh, the child debit and credit columns are rewritten as formatted money text. The balance for the selected group is therefore computed from those strings rather than from the original numbers, and it comes out wrong or fails outright. Users need the group balance to be correct every time they pick a group, whatever formatting has been applied to the grid for display.

During refresh, the child loop computes `diff` for each row in `dtPrsn` as debit minus credit. It then uses that value to fill the "بد" and "بس" columns. After that it overwrites "بدهکار" (and presumably "بستانکار") with `Functions.Float2Money` text. Later, when a group is selected, the code filters `dtPrsn` by the group's "کد". It then re-sums `Operators.SubtractObject(dr["بدهکار"], dr["بستانکار"])` over the matching rows. The existing comment admits this only works while those columns still hold plain numbers. Once formatted, they are money strings with separators, so the subtraction either throws or produces garbage.

I could try to parse the formatted text back into a number, but that couples the sum to whatever `Float2Money` emits and is fragile. I could also add hidden numeric columns to the table, but that changes the schema the grid binds to. The simplest fix is to capture the numeric difference at the moment it is still exact. I'll keep a `Dictionary<DataRow, long>` field keyed by the row object. Refresh will fill it with `Conversions.ToLong(diff)` before the columns are reformatted, and the selection handler will sum from it. `Select` returns the same `DataRow` instances, so reference keys work. The dictionary must be cleared alongside `Mande = 0` at the start of each refresh so rows from a prior load don't linger. A row missing from the dictionary is simply skipped rather than throwing.

`ToLong` rounds fractional amounts, but the previous code also converted the sum with `ToLong`, so amounts were already treated as whole. A test should refresh, select a group, and check that `txtMande` matches the hand-computed debit minus credit of its children. That includes a negative total, a zero total, and a second refresh followed by reselection to confirm no stale or doubled amounts.